Several local variables and a parameter in the menu transition controller have names that say the wrong thing. The camera rotation coroutine calls its target Euler angles a position. The side-menu offset calculation calls the screen width a ratio. The page scaling coroutine calls its interpolation progress a horizontal position. Anyone reading or extending these routines is misled about what each value holds, which makes changes to the animations and layout error-prone. The names should match what the values mean, and the runtime behaviour of the transitions and the side-menu placement must not change.

In camR, the parameter named pos is never a position. It is turned into a rotation through Quaternion.Euler and compared against camMain.transform.eulerAngles, so it is a target set of Euler angles. I'll call it rot. In calculaOffsetSidemenu, screenRatio is assigned Screen.width * 1f. It is then used as the x screen coordinate passed to ScreenToWorldPoint and as the numerator when the real ratio is computed on the next line. Calling it a ratio sits badly next to a variable that actually is one, so it becomes screenWidth. In escalarPagina, posX starts at 0, goes up by Time.deltaTime * 3 each frame, and is the t argument to Vector3.Lerp for scale. It has nothing to do with x. I'll name it count, which matches the cont counter already used in camR.

These are pure renames inside single method bodies, so nothing outside them depends on the old names. camR is public virtual, though, so I should probably check whether any subclass overrides it. Parameter names don't have to match across overrides in C#, so even an override compiles and behaves the same. Calls would only be affected if some caller passes pos by name, which seems unlikely but is worth a quick search. I'm deliberately not touching the loop logic. The exact-equality loop conditions, the Lerp and Slerp arguments and the magic scale vector all stay as they are, because this is readability only and not a behaviour change.

I can't sensibly write a test for a rename. The checks are that the project compiles and that the camera rotation, the page scale-in and scale-out, and the side-menu offset look identical in the editor before and after. In particular, the ScreenToWorldPoint call should still receive the screen width as x, half the screen height as y, and 3.68f as depth.